The camera verification handshake reports success too early. As soon as the checked code comes back, success is announced, before the camera has confirmed the upload. Listeners also receive data on a background thread, in a shared, reused buffer of fixed size rather than a copy sized to the datagram. Success should be announced exactly once, and only after both directions are done. Listeners should run on the main thread and get each datagram at its real length. The existing test should cover this.

At present `CustomDataClient.ReceiveHandle` calls `m_OnCheckRecvEvent` directly from its own thread and hands over the whole 1024-byte `buffer`. The same array is then overwritten by the next `ReceiveFrom`. That receive also writes into `endPoint`, the address the send thread uses. In `HNVerification`, the download branch calls `FinishedVerificaiton` unconditionally before the guarded call. So the verification test passes as soon as the correct reply arrives, even though the camera never confirmed the upload.

My fix is to queue copies of each datagram under a lock on the receive thread and drain them in `Update`, so listeners run on the main thread. I will not marshal the callback some other way, because a frame-driven drain fits how `EngineHost` steps the scene. The same lock also guards the socket for the send loop. The receive loop receives into its own `from` endpoint, and it exits when it is no longer the current `receiveThread`, so a reinit does not leave two readers behind. In `HNVerification` the unconditional call goes away, leaving only the combined check. The throttle stamp becomes `Time.time` instead of 0, which probably keeps the notification from being posted twice.

The test has to pin these points down. It records the `Thread.CurrentThread` at setup and only counts the success listener if it runs on that thread. It logs the lengths of the received datagrams and waits until they arrive before asserting. After the correct reply, it checks that nothing has fired yet. Then it sends the one-byte confirmation from the camera and expects success. Finally it asserts the lengths are exactly 11, 11, 11, 1 and that no further traffic arrives after draining.